The equation log treats the connection-design equations from the BCSA references unevenly. Some appear under Normal priority and others under Common, and the choice does not follow any rule. The equation here, the Q factor from BCSA Appendix D, has the same problem. Users who filter or group logged equations by priority get inconsistent output. These equations should all be logged at one shared intermediate priority level, so the log reads coherently.

Right now this equation sets Q from the lever arm and l_1. It logs one of two formatted strings, depending on MustApplyTimesFactor(TimesFactor). Both branches pass "BCSA-Appendix D" and EQuationPriority.Normal to AddEquationToLog. The sibling equations for Appendix B, Appendix D and JSCSC pp94/157 are mixed: most use Normal, and at least one Appendix D equation uses Common. That mix is the inconsistency users see. It probably comes from picking the priority ad hoc for each equation instead of from a rule for this class of intermediate connection checks.

I am moving every one of these calls onto EQuationPriority.Medium, which is the middle level. I will not raise the Common ones to Normal, because these are neither headline results nor trivial steps. I change only the priority argument. The format strings, value arrays and reference labels stay exactly as they are. Both branches of the TimesFactor condition must change here, or the level would depend on whether a factor was applied. Several other equation classes need the same edit. I still need to check that Medium exists in the enum and that the log filters handle it. A test should check that each branch logs this equation at Medium.